The vector helpers for `branetor.data_map.MapEntry` work, but they are hard to read. The array and `List<T>` fast paths bind their cast values to the names `v0` and `v1`, which say nothing about what they hold. The lazy and progressive item accessors declare a local called `offset` right next to the field `this.offset`, so a reader has to check which one each line means. I want clearer names in these spots so the code is easier to review and maintain. The serialized bytes, size calculations and parsing behaviour must stay exactly the same.

Both the max-size calculation and the serialize loop check the incoming `value` twice. First they test whether it is a `MapEntry[]`, and if not, whether it is a `List<MapEntry>`. Each branch loops over the elements by index so that items are not read through the `IList` interface. The pattern variables for these checks are named `v0` and `v1`. In the item accessors, the lazy `Parse_Lazy` path and the progressive `UnsafeParseItem`, a local `int offset` is computed from `this.offset` plus the slot position. The lazy path uses `index * 4` and the progressive one uses `index << 2`. That local is then passed on as the item's location.

The code is correct. The problem is only how clearly it says what it means. `v0` and `v1` read like numbered temporaries, while the variables actually hold the container type the branch handles. A local called `offset` that hides the field makes `this.offset + (index * 4)` look a little circular. It also makes `offset` on the next line ambiguous unless you remember which one is in scope. The comment about slot i sitting 4 * i bytes past the first slot is easier to check when the name says "this item's offset".

I'm choosing a pure rename: `arrayValue` and `listValue` for the pattern variables, and `itemOffset` for the per-slot local. I could instead inline the arithmetic into the calls and drop the local entirely. That would work, but it makes the `Parse_Lazy` call longer and loses the label that ties it to the comment. I could also fold the array and list branches into one shared helper. That would change the structure the comment says is deliberate, which is separate loops for each container type, so I'm leaving the branching alone.

One scoping detail matters. In C#, a pattern variable introduced in an `if` condition can be visible beyond that single branch. Both type tests in a method sit in the same if/else chain, so the two names have to stay different from each other. They also must not clash with the other locals those methods use, such as `value`, `item`, `i`, `vectorSize` and `writeLoc`. The names I picked meet both conditions, but I still need to confirm that nothing else in those methods already uses `arrayValue`, `listValue` or `itemOffset`. For `itemOffset`, the point is that the field reference `this.offset` stays exactly as it is. Only the local's name changes, so the value handed to `Parse_Lazy` and `UnsafeParseFromOffset` is the same.

The same renames apply in every place the pattern repeats. That means both the size and serialize methods for the array and list branches, and both the lazy and progressive accessors. Otherwise the code would end up with a mix of the old and new styles. If other vector types in the project use the same shape, they would probably benefit from the same renaming. That is worth a look, but it is not required for this change.

Tests should show that nothing observable moved. Serializing a `MapEntry` vector held as an array, as a `List<MapEntry>`, and as some other `IList` implementation should produce identical bytes before and after. `GetMaxSize` should return the same value in each case. A null element should still be rejected by `EnsureNonNull` in both fast paths. Indexing into a lazily parsed vector should still read the item at the first slot plus 4 × index, for example 152 for index 2 when the vector starts at 144. The progressive reader should return the same entries for the same indices. The file should also still compile cleanly with no new shadowing or unused-variable warnings.